The level manager keeps its loading-bar object and the player's pending menu choice in private fields called `temp`, `temp_NO` and `temp_lvl_no`. These names say nothing about what the fields hold, so anyone reading `storeLevel` or `Update` has to trace every assignment to work it out. One of them, `temp_lvl_no`, appears to be unused. I want the fields to have names that describe their purpose, and I want dead state dropped. Loading, restarting and navigating the menus must work exactly as they do now, including how the loading bar fills.

At present, `levelsMenu`, `levelsMenu2` and `StartLevel` each write 1, 2 or 3 into `temp_NO` and then call `storeLevel`. That method branches on the value. A value of 1 shows `loadingImge`, sets `fill`, grabs the image's first child into `temp`, and schedules `loadleveldelay` through `Invoke`. A value of 2 opens the level select panel. A value of 3 goes down another branch. `Update` then grows the `Image` fill on `temp` while `fill` is true. The two level-loading methods further down the file do the same setup on `temp`. So `temp` is really the loading bar and `temp_NO` is the stored menu choice, and nothing in the file reads `temp_lvl_no`. The problem is only readability: the code works, but its intent is hidden behind placeholder names.

I'll rename `temp` to `loadingBar` and `temp_NO` to `storedChoice`, and delete `temp_lvl_no`. All three are declared without an access modifier, so they are private to this class. Every use of them should be in this file, and no other script can depend on the names. I still want the compiler to confirm that `temp_lvl_no` has no remaining reference before I drop it. The code also suggests replacing the magic numbers 1, 2 and 3 with an enum. That would change method bodies and widen the scope, so I'm keeping the int and limiting this to a pure rename. The string passed to `Invoke` is left as it is, because its comment points out that it must match the method name.

On edge cases, ordering is untouched. `fill` is still set just before the bar is assigned within the same call, so `Update` never sees `fill` true with an unassigned bar on a later frame. These fields don't appear to carry a serialization attribute, so renaming them should not lose any values stored in scenes or prefabs. That is worth checking in the declarations above the fields before I commit to the change.

Since no behaviour changes, the check is a regression pass. Restarting a level should show the loading image, fill the bar over time and load the level after the delay. The level select button should open panel 1. The other menu button should take its existing route. The direct level-loading paths should still animate the bar. A clean compile also shows that no stray reference to the old names is left.